Looking up a registry key by a full path crashes with a null reference error when the path's first segment does not exist under the root. A missing key should simply yield no result, not an exception, so callers can handle absent keys normally.

The method splits the path into folders and resolves the first segment with Root.FindKeyByFullPath on "\" plus folders[0], storing the result in oldReg. It then loops from index 1, appending each non-empty segment to check_str and calling FindKeyByFullPath on oldReg cast to SftKeyEntity. When the first lookup finds nothing, oldReg is null and that cast-and-call throws. The cause is that the loop never checks whether the previous step found anything.

The smallest fix is to add oldReg != null to the loop condition, so that a missing first segment stops the search instead of dereferencing null. That also stops early if a later step leaves oldReg null, which probably happens when the loop assigns res back to oldReg; that still needs a look. I also need to check that the code after the loop returns null in this case and not the fresh SftRegisterEntity that res starts as. A test should look up a path whose first segment is missing and expect null with no exception, and also check that a fully existing path still resolves.